During a practice match, holding a movement key before the match reaches its Active phase can still steer the local hero. Touch input is held back during the countdown, but the keyboard is not. Keys should move nothing until play actually starts, so that the countdown is fair and matches touch behaviour. A test should lock this in.

Right now `Interaction.CalcMoveState` checks whether the keyboard is engaged first and returns Live if it is. Dead or out-of-phase suppression only happens after that check, or not at all for keys. So pressing W during Countdown moves the hero. The fix is to check `control.IsDead || control.OutOfGamePhase` first and return Suppressed before any engagement check. That way one gate covers keys and touch alike. I prefer this to adding a separate keyboard guard, which would mean two paths that could drift apart. While I'm in Interaction, OnDespawn should also unhook OnTick from `InputCatcher.inst.PostTick`. Otherwise a despawned instance keeps ticking.

The practice-match test should capture the window before Active. It frames until the phase is Countdown, Interaction has spawned, and `MoveState.Control.OutOfGamePhase` is set. Then it holds W for one frame and asserts the state is `EMoveState.Suppressed`. After that it waits for Active and runs the existing steering checks. This confirms the keys still work once play starts. I'll also update the test's summary to describe the pre-Active suppression.